The script tests leave several language behaviours unchecked, so regressions there could slip through. I want coverage proving that `&&`, `||`, `?:` and `??` skip their unused operand, so no side effects run. I also want coverage that a function can be passed as a value and called through a parameter, and that a starred rest pattern in the middle of a destructuring list takes exactly the middle items. Finally, a unary minus on a null value should fail at run time with exit code 1 and report the full file path, line, column and operator type.

The expression test already covers equality on lists and maps and a null-terminated walk, but nothing checks that the lazy operators are really lazy. A small map with a counter and a function `hit` that bumps it gives a direct probe. I will put `false && hit(m)`, `true || hit(m)`, `true ? 1 : hit(m)` and `1 ?? hit(m)` in one list, then print `m.n`, which has to stay 0. I will also add a null-guard form, `v != null && v.count > 0`, in the same list, since that is the pattern users rely on. Printing `~m.x` and `m.x` alongside checks that bitwise not gives -7 for 6 and does not change the field.

For functions, the recursion test calls only named functions directly. Passing `sum` into `call(fn)` and invoking `fn(1, 2, 3)` checks that a function name used as a value keeps working and still gets all three arguments. The expected output line is 6. For destructuring, the existing cases put `*` at the front and use a sized `two[2]`. A rest pattern between two plain names, `var [head, middle[*], tail]` over five items, should give head 1, a middle of count 3, and tail 5. This checks that the trailing name is matched from the end.

The runtime-error test currently checks that out-of-range indexing names `main.txt` and a line. I will add a script where `h` ends up null through a conditional, so the null is not a literal, and then `-h` is evaluated. The assertion uses the exact full text: the quoted full path from `Path.Combine(dir, "main.txt")`, position (3:9) at the minus sign, and "Invalid operator '-' at an expression type 'Null'." It also requires exit code 1. This locks down both the wording and the column.

In the notify class, the message getter overwrites the stored path with `GetFullPath`. Reading `Message` therefore changes the path that equality and the hash use, so notices compared before and after a read can disagree. I will compute the full path only for display and leave the stored path as it is. A parse test should then confirm that redefining the class names `A` and `B` gives exactly one "has been defined" error for each name.